When the driver starts a route and the office echoes back a RouteStarted status update, the workflow screen comes up without the current stop's task. Today only the driver's own tap on startRoute, followed by opening the workflow menu, leads to the first stop's "Pick up" task. After the office's confirmation, the driver should land on the task for the route's current stop, just as when they start the route themselves. Otherwise the office echo drops them on a screen with nothing to act on. A test should cover the echoed case alongside the existing start-route test.

The route-status handler in the workflow presentation layer probably handles the RouteStarted status in the case that picks the view. If there is no ActiveRoute it chooses RouteSearchView, and otherwise WorkflowMenuView. That is all it does. The args bundle it builds carries nothing that says which task to open. So when the office echoes RouteStarted, the menu view opens with no task index, and the driver sees no stop task. The path where the driver taps startRoute themselves does reach "Pick up", as the existing test Workflow_AnActivatedRouteStarts_AndItsFirstStopShowsItsTask shows. The echo path does not.

I plan the smallest fix that fits what the other view transitions seem to expect. When ActiveRoute is not null, I put a "taskIndexByGuid" string into args. Its value is ActiveRoute.GetStopTaskId(routeStatus) formatted with "B", as the menu view presumably parses it. I still need to confirm that the menu view reads that key in that format. I could instead change viewToShow to a task view directly. But the branch already picks the menu view on purpose, and the menu view seems to take a task guid to open. Passing the guid keeps the null-route fallback to the search view exactly as it is.

There is one edge case. When ActiveRoute is null, I must not call GetStopTaskId, so I guard the new line with the same null check that the ternary uses. I should also look at what GetStopTaskId returns when the status refers to a route whose current stop has no task. That is worth checking, but it is outside what this test covers.

The test needs the same setup as the existing start test. Workflow is turned on, R-201 is assigned with one stop and one "Pick up" task, then accepted, activated, and opened with "tap View". Copying that long block would be poor, so I move it into a helper, ActivateRoute, that returns the route instance id. The existing test then keeps only its start-route steps and its assertions. The new test, Workflow_ARouteTheOfficeEchoedAsStarted_OpensItsCurrentStopsTask, taps startRoute. It then feeds a RouteStatusUpdateResponseSmdp with EventStatus.RouteStarted for that id, opens menu_workflow, and expects the "Pick up" TextView.

Both tests now activate a route in the same running app, so state can leak between them. A route left running by one test would probably interfere with the next assignment. To prevent that, I keep the last activated id in a static field. In the helper, after Gateway and Ignition and before Home, I send a RouteCanceled WorkflowRouteAssignmentSmdp for that id. On the first run the field is still Guid.Empty. I need to check that cancelling an unknown route is harmless, which it probably is, because the message just names a route that does not exist.

The new test should pin down that the office's RouteStarted echo opens the current stop's task. The start test keeps pinning down the route name, stop count, the single RouteStarted status sent, and the task shown after a local start.